The admin app has no way to run ad-hoc SQL against the current database. Users want a query window: they type SQL, run it, and see either the rows returned in a grid or how many rows a statement affected, with any server error shown. The status text should be localizable like the app's other messages.

The resource accessor class exposes one static string property per resource key, each calling ResourceManager.GetString with the key name and Culture. It already has MSG_ROWS_DELETED, but nothing suits a query window. That window needs two status texts. One is for a query that returns rows, where the count is table.Rows.Count after loading the reader. The other is for a statement that returns no result set, where the count is reader.RecordsAffected. I could reuse MSG_ROWS_DELETED or hardcode English strings in the form, but deletion wording is wrong for updates and inserts. Hardcoding would also skip localization. So I am adding MSG_ROWS_AFFECTED and MSG_ROWS_RETURNED, keeping them in alphabetical order beside the existing keys.

The form passes each string to string.Format with one argument, so every translation needs a {0} placeholder. Matching entries also have to go into the resource files, since the accessor alone returns null. A test should check that both keys resolve and format with a count.